The variable dialog's handlers call `SetDetectTableValue` and `GetXpathOfMetadata` with named arguments that appear not to match those methods' current parameter names, so the form probably no longer compiles. The calls should be brought back in line while the detect-table and editability behaviour stays unchanged.

When Allow Multiple or Linked is toggled, the handler sets the visibility of the detect table option and refreshes its choices. It then calls `SetDetectTableValue` with only the checked state, passed by the name `PblnCheckedChanged`. When Allow CC Editing is checked on a SharePoint data type, the ItemCheck handler calls `GetXpathOfMetadata` with `traverseAllContentControls: true` and cancels the check if the metadata is not editable. Those parameter names probably no longer exist on the methods. I plan to call `GetXpathOfMetadata` with the name `LbCheckChildNodes`. For `SetDetectTableValue` I plan to pass the arguments by position: null first, then `cbLinked.Checked`.

The positional null is the risky part. I still need to check the first parameter's type and its default. If the old call relied on a non-null default, passing null explicitly could change which detect-table value gets chosen. I also need to confirm that `LbCheckChildNodes` has the same meaning as the old flag: walk every content control, not just the top level. Tests should cover two things. Toggling Linked must still set the detect table value as before. Checking Allow CC Editing on a SharePoint variable whose metadata is not editable must still leave the item unchecked.